The cycler status dialog's view model no longer compiles against the updated shared enumerations. The run-finished handler still switches on the old RunFinishedTypeAppLayer member names, and the icon lookup still uses the old idle CyclerStates member. Two framework namespace imports that the file no longer needs also remain. The dialog should build again and keep the same behaviour: a finished run, an aborted run and an error each update the icon and flags as before, and the ready state shows the connected-idle icon.

The run-finished handler switches on args.RunFinishedType. A successful run sets UnconfirmedRunFinish and the Cycler_Run_Finished icon. A user abort clears IsRunning and refreshes the icon and the cycler id. A device failure sets UnconfirmedErrorOccurrence and the Cycler_Error icon. The icon lookup maps the idle CyclerStates member to Cycler_Connected_Idle. The shared enums have been renamed: Success becomes Completed, UserAbort becomes Aborted, DeviceFailed becomes Error, and Idle becomes Ready. So this file no longer builds. I only swap the case labels and leave every branch body as it is, so each outcome still leads to the same flags and icon. Mapping by meaning matters here, because a mix-up such as treating Aborted as an error would quietly change what the user sees.

The service layer is taking the same kind of rename for its autogain and log-category mappings, so this file is part of that wider rename. I also drop the IDocument and Presentation.Properties usings. They look unused here, but I still need to confirm nothing in the file depends on them. Other users of RunFinishedTypeAppLayer and CyclerStates probably need the same renames. A test should raise each of the three finish types and check the flags and the icon it produces, and check that the Ready state gives the connected-idle icon.